The drawing-management parking window has three related defects. Importing a spreadsheet skips the sheet's last row, and it crashes when the sheet contains a row that was never written. When the item is checked out by someone else, the warning appears but the operation carries on anyway. Adding a revision puts the new row at the top with ID 1 but leaves the existing rows' IDs unchanged, which produces duplicates. Users need the whole sheet imported, the checked-out case to stop the operation, and revision IDs kept sequential.

The import loop runs from idxMeisaiHeader while idx < sheet.LastRowNum. In NPOI, LastRowNum is the zero-based index of the last row, so that condition never visits it. I'm changing it to <=. The loop body calls sheet.GetRow(idx).GetCell(1), and GetRow returns null for a row that was never written, so a sheet with gaps throws before it reaches the cell == null check. I'll pull the row into a local and treat a null row as a null cell, so it falls through to the existing continue. When no header is found, the loop starts at -1. I still need to check what GetRow(-1) does. If it returns null, the new guard skips it too. The comment above the loop warns that sheet row indexes and DataTable rows have to line up, and that stays true.

In the checkout branch, the code shows W0060 with KCG_LB_CHECK_OUT_ERR and then keeps going. An early return after the message matches what the warning tells the user.

For new revisions, AddRows(0, 1) inserts at the top and writes ID 1, and by the existing comment only deleteKaitei renumbers. Calling reorderKaiteiMeisaiId after the insert is better than writing my own loop, because it keeps a single numbering routine. I should confirm that it renumbers every row from the top. Tests should cover three things: a sheet whose final data row is imported, a sheet with a missing middle row that does not crash, and IDs that read 1..n after adding to a non-empty list.